Two crashes in the session details view need fixing. First, picking a process whose name contains a space fails: the selection text is "Name ProcessID IsRunning", and the handler reads the second word as the id, so Convert.ToInt32 throws. Second, opening a finished session that has no samples crashes or shows garbage. The average traffic, CPU and memory figures divide by the sample count, so integer division throws and CPU shows Infinity or NaN. Names with spaces should resolve correctly, and sessions without samples should open cleanly.

The selection handler takes processNameandID, splits it on spaces, and treats token 0 as the name and token 1 as the id. The text is composed as name, then process id, then the running flag. So a name like "My Game" puts "Game" in the id slot, and Convert.ToInt32 throws. The id and the running flag are the last two tokens, and the flag never holds a space. So I anchor from the end. The id is the next-to-last token, and the name is every earlier token joined back with a single space. That keeps multi-word names whole. I won't switch to parsing the first numeric token, because a name could itself contain a number. The approach assumes the text always has at least three tokens. A malformed string would still fail, but every string built the normal way has three. Names with repeated or trailing spaces still round-trip exactly, because splitting on ' ' keeps the empty tokens and the join puts those spaces back.

In the details list, finished sessions show averages for traffic received, CPU and memory by dividing totals by v.Samples. The code does not check for zero. The traffic and memory divisions throw, and the float CPU average gives Infinity or NaN. I will put those three rows behind a check that v.Samples is not 0. This matches how latency and FPS averages appear only once a sample exists. I'd rather omit the rows than show zero, because zero would look like a real measurement.

Tests should cover three things. A process name with a space must yield the correct name and id. A single-word name must still work. A finished session with Samples at 0 must open without an exception and without the three average rows. A session with samples must still show them.